The UI button scripts spell out type names in full, for example UnityEngine.UI.Graphic and UnityEngine.Color32, even where the short names would resolve. That makes them noisier and inconsistent with the rest of the code. The aim is short, consistent type names with no change in behaviour.

RingSelectorButton is a Button and already uses short names like TextMeshProUGUI and Color. Yet the m_icon field and its lookup under transform.Find("icon") name UnityEngine.UI.Graphic in full. RingSelectorNavButton does the same for its three state icons, and LANTELINButton writes new UnityEngine.Color32 for the disabled colour. Nothing is broken. The fully qualified names are clutter, probably left over from before the using directives existed.

I'll switch to Graphic and Color32 and leave the lookups and colour setup as they are. The short names only resolve if UnityEngine.UI and UnityEngine are imported in those files and no other Graphic type is in scope. I need to check the using lines, and add them if they're missing rather than keep the long names. A test only needs to pin down that the icons and colours come out the same as before, so a compile check and a quick look at the buttons should do.